When a match starts, the HUD's kill counter and the crystal-blood slider do not show the right starting state for each game mode. Each mode should open with a zero kill count that fits how it is won: out of six zombies in zombie mode, out of two gangsters in the ordinary mode, and a bare count in elite mode. The slider should appear only in zombie mode. Match-start tests should enforce this.

The match-start test in MatchTests already counts zombies and gangsters by tag for each GameMode: six zombies and no gangsters in ZombieMode, two zombies and two gangsters in EliteMode, and no zombies with two gangsters otherwise. In ZombieMode it also checks the needKill message with 6 in place of the placeholder. It checks nothing on the HUD. So a wrong starting kill counter, or a slider left visible from an earlier mode, would go unnoticed. The kill count's form follows the win condition. ZombieMode shows "0/6". EliteMode has no fixed target, so it shows a bare "0". Any other mode shows "0/2", matching the two gangsters.

I am extending the per-mode check in place rather than writing a separate test, so every mode is covered by the same setup. The code that sets Play.Hud.killCount.text and toggles sjSlider at match start probably needs a look so that it covers all three modes. The test should pin down the exact strings and that sjSlider.gameObject.activeSelf is true only in ZombieMode. It checks activeSelf, not activeInHierarchy, so it tests the slider's own flag. Separately, the HUD test now sets crystalBlood and checks the slider value, so the slider's fill is covered elsewhere.